Some local variable names in the villager movement code say something other than what the variable holds, and readers trip over them. In the gate-through step, `gpen` holds a pen's current gate shape, not a pen. In the wedge-escape detour, `careful` holds the flat vector from her position back to the crumb trail. The same kind of misleading name turns up in sibling villager files. The wanted outcome is names that say what each value holds, so the movement logic reads correctly. Behaviour must stay exactly the same.

In the gate-through phase (`_gatePhase == 2`), the code reads `_gatePen.Current` when the pen handle is valid and keeps it in `gpen`. It then takes `.Outside` from it as the point beyond the wall. The name suggests a pen object, but the value is the current gate shape the pen exposes, so I'll call it `gateShape`. In the wedge handling, `careful` is `BackPoint(p) - p` with y zeroed, a flat vector pointing back up the crumb trail. Nothing about it is "careful", so `toBack` says what it is.

This is a pure rename, local to each method. The conditions and constants stay exactly as they are. The gate-through still ends when the shape is gone, when she is within 0.6 of the point beyond, or after 6 seconds. The back-up option is still used only when the back vector's squared length exceeds 0.25. The fire fallback keeps its order: first the mirror side, then backing up, then `-dir`. I have to catch every use in each scope, including the second `careful.sqrMagnitude > .25f` inside the fire-fallback ternary, or it won't compile.

I'm renaming rather than adding comments, because the comments already describe the intent and only the names mislead. The sibling files get the same treatment for consistency: `zdo` holding a `ZNetView` becomes `nview`, and `now` holding a position or a task becomes `here` or `task`. The field `_followCheckAt`, which holds a position and not a time, becomes `_followCheckPos`. Since that last one is a private field, I should check that no other file refers to it. No test should change its outcome. The existing movement and gate behaviour is the check that nothing shifted, and a clean build confirms no reference was missed.